The explicit implementations of IBizObjPermissionService<TKey, TEntity> in this service class each store the inner call's result in a throwaway local, such as flag, unitArray, numArray or filter, and then return it on the next line. This pattern appears in eight forwarding methods. It adds noise and makes the class harder to read and review. I want each forwarder to return the result of its inner call directly, with exactly the same behaviour, signatures and attributes as today. That way the delegation is obvious at a glance.

Each explicit interface member here, among them RegPermissions, ClearPermissions, CheckPermission, GetPermittedOrgUnitList, GetPermittedBizObjIdList, GetPermissionFilter, AppendPermissions and GetPermissionJoinFilter, calls the same-named member through this. The result goes into a local whose type repeats the return type, and the next line returns that local. The comment above RegPermissions notes that the typed call resolves to the protected abstract method rather than recursing into the interface method. That matters because an explicit interface implementation is not reachable through this without a cast, so this.X(...) binds to the class's own member. That binding does not depend on the temporary at all. So the locals add nothing: no conversion, no side effect, no debugging hook.

I'll collapse each body to a single return of the inner call. I considered turning them into expression-bodied members. Plain return statements keep the existing block style and the [Generated] attributes undisturbed, so I'm keeping blocks. I'll leave the comment, since it still explains the one non-obvious point.

One edge case is worth checking. Every call has to keep binding to the class member, not the interface, and it does, because the receiver expression this.Method(args) stays exactly the same. Return types match the member signatures, so no implicit conversion is lost: bool, OrgUnit[], long[], Filter and BizPermissionJoinFilter. Nothing else in the project should need to change, since signatures are identical. A test should call each method through an IBizObjPermissionService<TKey, TEntity> reference on a derived stub. It should assert that the stub's own implementation is invoked once and that its return value comes back unchanged, which also guards against accidental self-recursion.